In our AlienBrain helper class, the label lookup methods GetLabels and GetLabelsFromFile name their output parameter as if it held an array of strings, with an "astr" prefix. It actually holds an array of rageNXNLabel objects. Anyone reading the signature or the generated parameter hints is misled about what comes back, and it clashes with the naming convention used everywhere else in the class, where prefixes match the type. Please make the name of this output honestly reflect that it is an array of label objects. Behaviour and call compatibility must stay exactly as they are.

GetLabels takes an AlienBrain path and hands back its labels through an out parameter declared as rageNXNLabel[]. It normalises the path and branches on the item type. A Share gives an empty array. A Folder first tries each direct file child and then each subfolder, recursing depth-first, and returns the first non-empty result. Any other type, including null, goes to GetLabelsFromFile. That method walks the History children twice, once to count the labelled versions and once to fill an array of exactly that size. Each entry is a new rageNXNLabel built from the name, date, user and comment properties.

The trouble is only the name. The out parameter is called astrLabels in both methods. Under the Hungarian-style prefixes this class uses, strPath, strChild, strFullChildPath and iCurrLabel for strings and integers, and obStatus and obNxNNamespace for objects, "astr" means an array of strings. The element type is rageNXNLabel, so the name is wrong. Someone calling GetLabels and seeing astrLabels in IntelliSense could reasonably expect strings. The consistent name is aobLabels, an array of objects, matching the "ob" prefix already used for obStatus.

I'll rename the parameter and update every reference in both methods. In GetLabels that covers the empty-array assignment for a Share and the two recursive calls with their Length checks in the file loop and the subfolder loop. It also covers the final empty-array assignment when nothing is found and the forwarding call to GetLabelsFromFile. In GetLabelsFromFile it covers the sized allocation and the per-entry assignment. The comment in the file loop that mentions the parameter by name ("overwrites astrLabels and obStatus") should change too, or it will point at a name that no longer exists.

I could leave the name alone and add a doc comment saying what the array holds. That leaves the misleading name in place. The two existing param tags document only strPath and obStatus, and I'm leaving those doc comments as they are. A rename is cheap and keeps the prefixes meaningful.

Renaming a parameter doesn't change the method signature for positional callers, and the array type stays the same. C# does allow named arguments, though. Any caller that writes astrLabels: by name would break at compile time. GetLabelsFromFile is private, so only GetLabels can call it. GetLabels is public, so I still need to search the project for named-argument uses of it, probably none. Because every path through GetLabels and GetLabelsFromFile must assign the out parameter before returning, I have to make sure no assignment keeps the old identifier. A leftover would fail to compile, so the compiler catches it rather than it slipping through.

Behaviour is meant to be identical, so a test should check the existing results, not anything new. A Share path returns an empty array. A file with labelled History entries returns them in History child order with name, date, user and comment filled in. A folder returns the labels of the first file child that has any, before looking in subfolders, and returns an empty array when nothing is labelled anywhere. If those pass unchanged and the project compiles, the rename is done.